Files in large zip archives cannot be reached reliably. The stored position of an entry and its index get cut to 32 bits, so entries beyond that range point to the wrong place, and the struct handed to the native unzip code does not match the native layout, which uses two 64-bit fields. Also, a file reopened through `GetFile` from stored `ZipArchivedFileInfo` has no parent, even though its name is a path from the archive root. Entries past the 4 GiB mark should open correctly, and a file reopened this way should have the archive as its parent.

`UnzipFilePos` declares `PosInZipDirectory` and `NumOfFile` as `uint`, and its comment says the layout is two 32-bit fields. The native file position struct has two 64-bit fields, so the marshalled layout is wrong in size and offsets. On top of that, the constructor that takes a `ZipArchivedFileInfo` casts `fileInfo.Position` and `fileInfo.Index` to `uint`, and the comment there admits that values above 32 bits are cut off. Any entry whose directory position lies past that range is seeked to the wrong place. The fix is to make both fields `ulong`, cast the incoming values to `ulong`, and cast them back to `long` in the `FileInfo` getter. That way the round trip through the `ZipArchivedFileInfo` constructor keeps the full value.

The parent problem is separate but shows up on the same path. The constructors take a `ZipReadableDirectory`, and `GetFile` passes `null` because no directory scan runs there. The stored name is already the entry's path from the archive root, so the archive itself is the right parent. I will widen the parameter to `IPathProviderInternal` and have `GetFile` pass the extractor. That still needs two checks: `ZipExtractor` must implement that interface, and the declared type of `m_ParentDirectory` plus every place that uses it must accept the wider type. Directory-created files keep passing their `ZipReadableDirectory`, which should then need to satisfy the same interface.

On edge cases, a negative `long` cast to `ulong` wraps, but casting back to `long` restores it, so the round trip holds. Values above `long.MaxValue` cannot come in from `ZipArchivedFileInfo` in the first place. Tests should pin down three things. The marshalled size of `UnzipFilePos` should equal two 64-bit fields. A `ZipArchivedFileInfo` with a position and index above `uint.MaxValue` should come back unchanged from `FileInfo`. A file returned by `GetFile` should resolve its full path with the archive as its parent rather than failing on a null parent.